Playlist entries in the video and music lists do not react to their own media player's events. Each entry should get its own thumbnail: a frame for videos, a waveform for audio. It should also get its own duration. Today an entry's details do not reliably match the file it holds.

This file lists event-to-handler bindings, each in the form "Source.event > Target.method". The Video and Music List Item prefabs have bindings for pointer and drag events. They have none for their media player's Events. At runtime VideoInfoButtonController adds a listener on currentMP pointing at listItemPrefab.OnMediaPlayerEvent, which is the prefab's handler rather than the cloned item's. It also sets the path on currentMP. So a loaded file probably never reaches the item that should show its thumbnail and duration. I will declare the binding from {Video,Music} List Item.Events to the same item's OnMediaPlayerEvent, so every clone routes its own player's events to itself. I will also set the path on currentListItem.MediaPlayer.

The runtime AddListener still needs a look, so that handlers do not fire twice or on the wrong item. Tests should pin these outcomes. The tone entry shows the "Waveform" texture. After a short wait the intro entry shows "Frame intro.mp4". The clip entry reports duration=8000, and music song2 reports duration=6000.